Computing the percentage change for Total, PCore, WOCore or SCore fields throws an invalid cast exception when either the old or the new value is DBNull. A missing value on either side should give a change of zero instead of crashing.

For field names containing Total, PCore, WOCore or SCore, the code casts FieldValue to decimal to test for zero, then divides the difference of NewValue and FieldValue by FieldValue. Both values are objects, so a DBNull from the database on either side makes the unboxing cast throw. The existing comment even warns that DBNull throws. I want DBNull handled the same way as a zero old value: return decimal.Zero. A zero comparison alone doesn't cover a null new value, and the reason it fails is the cast, so the check has to run before any cast. I'll put Convert.IsDBNull checks on both values at the front of the existing condition so short-circuiting skips the cast.

Values that aren't boxed decimals still throw. I'm not changing that, but the comment needs to say so. Tests should cover DBNull as the old value, DBNull as the new value, and DBNull as both, each returning zero. They should also check that a zero old value still returns zero and that normal decimals still give the same ratio as before.